The named-pipe signalling server in CyviVex.Remoting is fragile. Each server keeps its name and handler in static fields, so a second server instance overwrites the first one's settings. A message larger than one read buffer is cut off. A read failure or broken pipe throws out of the pipe loop, and that pipe slot stops serving clients for good. Disposing a server that never created its pipes throws. Each server should keep its own settings and receive whole messages. Pipe errors should be logged and the pipe put back into service. Parse and handler failures should be logged with the exception detail.

Right now `_name` and `_handler` are static on `Server`, so every instance shares them, and the last one constructed wins. Making them instance fields fixes that. In the pipe loop, the code does one `pipe.Read` into a 16384-byte buffer and treats zero bytes as a broken pipe by throwing an `IOException`. Nothing catches that exception, so that slot never reaches `Disconnect` or `RunPipe(index)` again. The single read also means a longer message, or one that arrives in pieces, reaches `JObject.Parse` truncated.

My plan is to read in a loop into a `MemoryStream` until `Read` returns 0, then decode the whole buffer with `StringConvert.FromBytes`. An empty result still counts as a broken pipe. Reading until 0 assumes the client writes its message and then closes or disconnects its end. I think that is how the current clients behave, but I should check. I'm choosing read-to-end over a length-prefixed protocol because that would need client changes. The whole read sits in a try/catch. If `_disposed` is set, I just return. Otherwise I log the error, try `pipe.Disconnect()` and log any failure from that separately, then call `RunPipe(index)` so the slot keeps serving.

The catch around parsing currently swallows the exception and says "Unknown signalling message". I'll include the exception text, since handler failures land there too. `Dispose` has to return early when `_pipes` is null. Tests should cover: two servers keeping separate handlers; a message over 16384 bytes arriving intact; a client that connects and closes without writing, after which the server still accepts a new client on that pipe; and disposing a server whose pipes were never created.